Syncing has three problems. Large files show no progress: the progress display only moves after a whole file has been copied, so a big copy looks frozen. After a sync is cancelled, the next sync on the same connection does nothing, because it stops before its first entry. And if a folder's last-write time cannot be set at the end of a run, the error escapes instead of being reported against that folder like any other failed entry. Progress should advance while a file is being copied. Any run after a cancel should carry out its entries. Such folder failures should be returned as errors, with the folder left to be re-examined later.

Today `ExecuteSyncActions` walks the changes in order. For a copy it calls a static `Copy` that uses `File.Copy`, copies the last-write time across and returns the target's length. The loop then calls `Raise(i + 1, info, bytes)` once per entry. So the only progress signal for a file comes after the file is finished, which is why a multi-megabyte copy gives no feedback. The loop also checks `StopSync`, but nothing ever clears that flag. Once a cancel sets it, every later run on this helper stops at its first entry. The follow-up run in the cancel test needs to copy b.txt and c.txt, so I clear `StopSync` at the start of each run.

For chunked progress, a helper already exists: `FileCopy.CopyTo` copies in 1 MB buffers and reports a percentage. It does not report byte counts, though, and the listeners want bytes. I am giving it an overload that passes the bytes of each chunk along with the percentage. It reports 0 bytes at the start, and for an empty file it also reports 0 bytes at 100%. The old percent-only signature becomes a thin wrapper, so existing callers keep working. I choose this over keeping `File.Copy` and estimating progress some other way, because `File.Copy` offers no hook until it returns.

`Copy` therefore stops being static and stops returning a length. It takes the entry's index and `info` so it can call `Raise(copiedFiles, info, bytes)` at the start and for each chunk. The index passed is `i`, the number of entries already finished. The per-entry `Raise(i + 1, info, 0)` then carries no bytes, so a listener that adds up bytes does not count a file twice. I should still check that the progress consumers cope with this change in when bytes arrive. Folders still just get created and return early with no chunk reports. `FileCopy.CopyTo` sets the last-write time but, unlike `File.Copy`, does not carry attributes. So after the copy I set the target's attributes from the source, and then call `SameTime` as before.

In `FinishFolders`, the loop that copies folder times can throw, for example on a folder whose time cannot be changed. That exception currently escapes the whole call. I am wrapping each folder's time copy in a try/catch. A caught failure is recorded in `errors` under the folder's relative path, and the folder goes into `newMD5s` with its full left path. That matches the existing rule that entries not carried out end up there for re-examination. The remaining folders are still processed.

Edge cases: a cancel that arrives mid-file still only takes effect between entries, as before. An empty file produces reports with zero bytes only. The last report, where copied files equals the count, still comes after the folders are finished. The doc comment should say that each run starts with the stop flag cleared and describe the new reporting order.

The tests should pin down several things. The existing sequence test should expect the extra report that a file copy now produces. The cancel test should show that, after a cancel, a fresh run copies the remaining files. A new test should copy a file of about 2.5 MB and see several chunk reports. It should also make a target folder immutable, so that setting its time fails, and check that the folder comes back in `errors` and in `newMD5s`.